For the later-period row, the pension fund number (厚年基金番号) is cut to 5 bytes, while the earlier-period row keeps 6 bytes. Six-byte fund numbers lose their last byte in this row. Both rows should carry the same full 6-byte value.

Today this row fills 厚年基金番号 by stripping special characters with RemoveSpChar and then taking NsStringUtil.ByteLeft of 5 bytes. The existing comment says plainly that the earlier-period row above takes 6. So any fund number that uses all 6 bytes is truncated here, and the two rows for the same person disagree. The 厚年基金記号 line next to it takes 4 bytes. I take that as the intended field width and leave it alone. The fix is to use 6 bytes here too and to rewrite the comment so it says the two rows now match, instead of pointing out the difference.

I could pull the width into a shared constant, but the other widths in this block are inline literals, so I keep the edit minimal. A test should confirm that a 6-byte fund number comes through whole in both rows. It should also check that shorter values and values containing special characters are unchanged. I still need to check whether the output record layout for this row allows 6 bytes in that field.